There is no end-to-end coverage for sharing a photo between two phones. A host should be able to take a photo, attach it to an SMS sent to a guest, and have the guest open the message and actually receive the picture. The host should also be able to use that same photo on a new contact. This flow touches messaging, media transfer and contacts, and it could break without anyone noticing.

The existing job tests in this class build a lobby with a host and a guest, tap through the UI by button label, and check state inside each player's seat. A nearby test already confirms that the guest's gallery stays empty and that no "[photo]" button shows for them. Nothing yet checks the positive path, where a photo moves to the guest through Messages. I don't want to add new hooks. I'll reuse the helpers already in use: Lobby, TakePhoto, Tap, Type, lobby.Until and lobby.Buttons. That way the test drives the same French UI labels a player sees ("Nouveau message", "Joindre une photo", "Envoyer le message", "Ajouter une photo").

The test needs to pin down several points. First, the guest receives exactly one message and it carries a photo reference. Second, opening that message (the "●" entry) causes the picture to be fetched, so a "[photo]" button appears for the guest. Third, guest.Mod.Media.PictureFor on the sent id returns non-null when called inside guest.Seat.Run. The transfer is asynchronous, so each wait uses lobby.Until and passes the player's Status as the failure message. Last, after saving a new contact with the guest's number, attaching the host's photo sets that contact's Photo to exactly the id TakePhoto returned. This probably confirms that the contact stores the same id as the gallery photo rather than a copy.